The viewer window code has accumulated some noise that makes it harder to read than it needs to be: redundant constructor chaining, a throwaway local used only to pass a port by reference, an anonymous delegate that just forwards to a method, and casts on tile coordinates. I'd like it tidied up without any change in behaviour.

This is a readability pass with no intended change in behaviour. ViewerPanel's constructor chains to base() explicitly, which the compiler does anyway. The ViewerWindow constructor copies port into a local p only so it can hand it to NetUtil.CleanHost by ref. Since port is already a by-value parameter, passing it by ref directly and then assigning this.port from it gives the same result. The cursor callback wraps OnRemoteCursor in an anonymous delegate that takes a CursorWire.CursorPacket and forwards it, so a method-group conversion to CursorHandler is equivalent.

In the tile drawing loop, the Rectangle is built from t.X, t.Y, t.W and t.H with explicit int casts. Removing the casts only compiles if those fields already convert implicitly to int, which is probably the case, but I need to check the tile type before dropping them. If any field is wider, such as a long or a float, I have to keep that cast. No other code has to change. A test should confirm that a host cleaned through CleanHost still produces the same port, and that tiles are still drawn into the same rectangles.